The login form for the firm list has a text box named txt_mobile_no, but it holds the user's email address. It is filled from the saved EMAIL setting and sent as "email" when fetching the firm list. The name misleads anyone reading the form or writing UI tests against it. The background workers behind the firm-list and login buttons have opaque names too. I want the identifiers to say what they hold. Nothing a user sees or does should change: same layout, same tab order, same saved settings.

Today Form2's designer declares a TextBox called txt_mobile_no at location (93, 9), size 337×22, tab index 9, inside panel1. The form code loads it from dic_settings["EMAIL"] and passes its text as the "email" argument to the firm-list worker. So the control is an email field in every way except its name. The two BackgroundWorker fields, cnt_back1 and cnt_back2, are in the same state: one drives get_firm_list and the other drives the login. I'm renaming the text box to txt_email, and the workers to obj_get_firm_list and obj_loginme.

I considered keeping the old field and only changing the label, but the tests reach controls by field name through reflection (Ui.Field<TextBox>(form, "txt_mobile_no")). That makes the name part of the test contract, so it has to be right. In the designer file the change is purely a rename: the declaration, the construction, the Controls.Add call, the comment header, and the Name property. Location, Size, and TabIndex stay as they are, so the layout doesn't move. If the .resx has any entries keyed by the old name, it probably needs a check, though a plain TextBox like this likely has none.

Other places have to change with it: the settings load, the dic_arg construction, the worker setup and the FormClosing cancellation in the form code, and every test that looks the control up by string. A string lookup fails only at run time, so those three test references can't be missed. The existing tests already cover the behaviour: email round-trips through settings as "a@b.test", and the firm list populates after the click. They should pass unchanged apart from the name.